The display cursor keys on the user key pane can only read a value at the active cursor where it already stands, such as its X position or the Y value there. To read the value at the next local maximum, at a level crossing, at a trigger or marker, or at a fixed position, a user has to move the cursor first with a separate step. A display cursor key should be able to move the active cursor on the active display first and then read its value, all in one press. The setting is edited in the key's properties and saved with the key layout.

Today `DisplayCursorKeyButton` builds a `DisplayCursorKeyInfo`-style `info` with the display, the `CursorKeyType` and the relative-time flag, then hands it to `DisplayCursorKeyAction.DoKeyAction`. That only reads from wherever the active cursor is. The layout XML stores `CursorKeyType` and nothing more, and `BackToDefaults` resets only the key type. The cursor-navigation script action already knows how to move a cursor: it resolves the level or position text through `Helper.GetObjValue` and calls `display.TimeDisplay.NavigateCursor` with the values from a `NavigationKeyActionInfo`. So the needed ability exists. It is just stuck inside the script action.

I move that logic onto `NavigationKeyActionInfo` as an internal `Navigate(Display, out bool noNumber)` method, together with the private `GetNumber` helper. The script action then calls it and keeps its own notify-on-no-number behaviour. This is better than copying the lookup into the button. The button and the script action then share one path for resolving pool variables and formulas, and one way to call `NavigateCursor`. The button gets its own `NavigationKeyActionInfo` field. It starts as a fresh instance, which means no navigation, and it is exposed through a read-only `Navigation` property so the properties dialog can change it in place. Before `DoKeyAction`, the button navigates only when there is a display and the info asks for something: either an action other than `None`, or the `GotoXPosition` key. A plain key keeps behaving as before. The button does not look at `Navigate`'s return value or at `noNumber`, so the read happens even when the move finds nothing.

For persistence I write six more elements next to `CursorKeyType`: action, key, crossing type, level, position and centring. On load I rebuild the info with defaults, so a layout saved before this work reads back with no navigation. Those defaults are `None`, `SearchLeft`, `LtoU`, empty strings and `false`. The rebuild sits in the same branch that reads `CursorKeyType`. I still need to check that `XmlHelper.CreateAndFillElement` and `GetElement` handle these enum and string types the way I expect. `BackToDefaults` must also replace the navigation. `CopyFrom` still needs a look to decide whether the navigation should travel with a copied key.

The properties dialog gets a combo box. Its entries are "No Cursor Navigation" first, then each search of `navigationSearchAction` twice in enum order (next, then previous), then "Go To Position" last. Index 2k−1 maps to action k with `SearchRight`, index 2k to action k with `SearchLeft`, and the last index to `GotoXPosition` with action `None`. Selecting an entry sets both fields, but only on a user change, and is guarded by `m_bBusy`. The level and position text fields follow from the selection. The pane manager's `EditCursorNavigationProperties` used to return `DialogResult.None`. It now opens the display cursor keys' properties on the first user key pane that is not disposed, and still returns `None` when there is no such pane.

For edge cases: a level or position that is not a number makes `Navigate` skip the move and report `noNumber`. A go-to-position entry carries action `None`, which is why the button's guard also checks the key. A display of null skips navigation entirely.

A test should pin down four things. First, a save and reload keeps all six navigation fields. Second, an older layout without them loads with no navigation. Third, `BackToDefaults` clears the navigation. Fourth, the dialog's index mapping round-trips for every entry, including both ends. A program-host job for navigation keys should also press a configured key and check that the cursor moved before the value was read.